ChangeMoveStep clamps each component of the move step to the range -1 to 1, but its bounds checks use negated comparisons that are hard to read. Rewrite them as direct comparisons so the clamping is obvious, with no change in behaviour.

ChangeMoveStep copies the incoming MatrixCoords into a new MoveStep. It then forces Row and Col into -1..1 using checks like !(Row >= -1) and !(Row <= 1). For integer components, !(x >= -1) is exactly x < -1, and !(x <= 1) is exactly x > 1. So I can rewrite each of the four guards as a plain strict comparison and the result stays the same. I keep the four separate ifs rather than folding them into a shared clamp helper, because that helper would be a new name and the method stays small as it is.

Edge cases: -1, 0 and 1 must pass through unchanged. Values such as -5 or 7 must become -1 or 1. Row and Col are clamped independently. A test should pin down all of that, and should also check that MoveStep is a fresh copy, so later changes to the argument do not leak into it. This cleanup sits alongside related tidy-ups elsewhere. Nothing else needs to change for this method.